Parsing slave adapter information from its string form loses data. When a slave info string is read back, its State, ErrorCode and Support values are dropped, and an integer error code even ends up in the adapter list. A string holding several possible slave entries never yields any real entries: each candidate comes back with an empty adapter list. Two possible-slave lists with the same entries also compare unequal unless they are the same object. Round-tripping these values through strings should keep every field and every candidate, and equality should depend on contents.

Right now SlaveInfoStruct.TryParse treats every token after the first as a possible adapter index. Any token that parses as an Int32 goes into SlaveAdapterList, whatever key it follows, and everything else is skipped. So State and Support, which are booleans like "True", are silently dropped, and ErrorCode is worse: its number lands in the adapter list as if it were an adapter. The doc comment admits the fields keep their defaults. I want the parser to recognise those three keys and assign the token that follows.

For the keys I plan to check for an exact "State", "ErrorCode" or "Support" token, and to accept it only if a next token exists and parses as the right type: Boolean.TryParse for State and Support, Int32.TryParse for ErrorCode. When it does, I set the field and advance the index past the value, so the value is not seen again as a list entry. If the value does not parse, the key token is not an integer and gets skipped, and the following token is handled as usual. That keeps the old fall-through behaviour for anything malformed. The plain integer branch stays last, so "SlaveAdapterList=1;2;" still gives {1, 2}. Key matching is case-sensitive Equals. That seems right for strings the code itself produces, but I should check how the writer spells them.

PossibleSlaveInfoListStruct.TryParse has a structural problem. It passes each single token to SlaveInfoStruct.TryParse. A lone "SlaveAdapterList" succeeds with an empty list, and every other token fails the first-token check. The fix that fits the existing parser is to group tokens. Starting at each "SlaveAdapterList" token, I collect up to the next "SlaveAdapterList" token (or the end), join that run with ";", and hand it to SlaveInfoStruct.TryParse as one candidate. Then I jump the index to the end of the run. Rewriting SlaveInfoStruct's parser to work on a token range would avoid the re-join, but reusing the string entry point keeps one parsing path. Joining with ";" works because the inner split breaks on that separator, as the example in its comment shows. The outer loop still starts at index 1, so the first token never opens a candidate, and tokens before the first key are ignored. The method still always returns true.

Equals on PossibleSlaveInfoListStruct calls List.Equals, which compares references. I'll switch it to SequenceEqual, comparing entries in order. That needs System.Linq imported in this file, which I must confirm. It also relies on SlaveInfoStruct's own equality, so I need to check whether that compares SlaveAdapterList by content too. If it doesn't, two separately parsed entries will still differ. The surrounding try/catch stays, so a null list still goes down the existing exception path.

The doc comments on all three members describe the current limits, so each needs rewriting to match the new behaviour.

Tests should pin down a few things. A SlaveInfoStruct string with State, ErrorCode and Support parses into those fields, and the error code does not show up in the adapter list. A value that fails to parse leaves the field at its default. A possible-slave string with two or more "SlaveAdapterList" runs yields that many entries, each with its own adapters and flags. Two lists built separately with equal entries compare equal, and a difference in order or length makes them unequal.